When my stored default spirometry layout is the VC one (left by my last choice in the print preview, or by an RFI run) and I open the print preview for a session of slow vital capacity trials, the VC layout is selected but missing from the layouts the preview offers. The selection and the list disagree. The preview should both offer and select the stored VC layout.

In SessionPrintPreviewViewModel, the print type comes from the user's Default_Spirometry_Print_Type setting. One branch falls back to VC_STANDARD or MVV_STANDARD when those are offered. The final plain else branch then rebuilds SpirometryPrintTypes without VC_STANDARD and probably without MVV_STANDARD as well. It does this even when _selectedSpirometryPrintType is itself one of those layouts. So a stored VC_STANDARD default can stay selected while the list no longer holds it. The preview then shows a selection that is not among its choices.

The narrowest fix is to make that else conditional. The removal should run only when the selected type is not VC_STANDARD or MVV_STANDARD. I prefer this to re-selecting afterwards or changing how the default is read, because it leaves the earlier fallbacks alone and only stops the list from being pruned when the layout already chosen is VC_STANDARD or MVV_STANDARD. The MVV case follows the same rule, although I am not covering it with a test here. The test stores a user whose default is VC_STANDARD and builds a session with one pre-bronchodilator VC trial. It then asserts that SelectedSpirometryPrintType is VC_STANDARD and that the same object appears in SpirometryPrintTypes.